On the employment history form, the "currently employed here" tick and the disabled end date carry over between entries. Picking an entry that isn't a current job, or clearing the form after a save, should show the box unticked, the end date editable, and the house name/number empty.

When an entry is loaded and it is the current job, the code sets the end date to today and disables EndDateInput, and presumably ticks the box. There is no matching branch for entries that are not current. So after viewing a current job and then picking a past one, the tick label, the CurrentlyEmployedHere flag and the disabled end date all stay from before. The clear-after-save path resets several text inputs but neither the tick state nor HouseNameNoInput, so those leak into the next entry too.

I'll write one small helper that sets TickBoxButton.Text to the unticked value for the platform ("No" on iOS, the blank checkbox icon elsewhere), sets CurrentlyEmployedHere to false and re-enables EndDateInput. I'll call it from the new else branch and from the clear block, rather than repeating the three assignments in both places. I'll probably check that the tick handler uses the same platform strings. A test should load a current entry, then a non-current one, and assert the box is unticked and the end date is editable; it should also assert that after a save the house name and the tick are cleared.